After an export run, the wizard's summary step does not reliably show the counts of exported records: journal entries, G/L accounts and customers sometimes come up short or empty, and Start can stay disabled. The cause is in how the export reports progress to its receiver. All types run at once, and each type announces that it has started before any of its records have been reported. The receiver should get every record of a type before it takes them in, one type at a time, so the counts it shows are complete.

Right now DoExport loops over the selected types and starts two workers for each one. The first sets a ManualResetEventSlim and, unless Failed is set, raises TaskStateEvent with TaskState.Started. The second waits on that event and then calls DoWork(Type). So every type runs in parallel with the others, and the event that lets DoWork start is set before Started is raised. The receiver holds on to the Started call until the type's end of work, and it collects the reported records inside that call. Because Started is not held back until the records are reported and several types run at the same time, the receiver races against the Running reports. What it collects, and the counts it later shows, depend on timing.

I will run the types one after another inside a single StartWorker, calling DoWork for each. The Started notification moves into DoWork, after every record has been reported and just before Finished and EndOfWorkEvent. It must still run on a task of its own, because the receiver keeps that call open. If I raised it inline, Finished and EndOfWork would never be reached. The Started task checks Failed again before it raises the event. I could have kept the per-type workers and only reordered the events, but then the types would still write to the receiver concurrently. Running them on one worker is simpler and makes the order predictable. The summary in the XML doc comment has to change to describe the new order.

Other parts of the wizard also contribute to the missing counts and need a look. The child readers run in the background and the method does not wait for them. Default settings are saved in the background, and the run may be loaded back before they are saved. The Start button is not re-evaluated after its caption is set. A test should go through to the summary step and check the journal, G/L account and customer counts it shows.